The VolumeViews control in the viewer has using directives for namespaces it no longer uses: Ralvero.Common.DispUnit, KMLib.LogMessageMethods and Ralvero.Common.XLib.Forms.Dlg. These imports clutter the file and tie it to assemblies it may not need. They should go, and the file should still compile and behave exactly as before.

This file's header imports Ralvero.Common.DispUnit, Ralvero.VALVARIO.KMLib.LogMessageMethods and Ralvero.Common.XLib.Forms.Dlg. As far as I can tell, nothing in the body uses any of them. The same kind of cleanup is happening in other files of the viewer, and some helpers the code calls, such as the App statics and the MsgBox calls, are being placed in KMLib and Ralvero.Common.UI. Both of those namespaces stay imported here. I am deleting only these three lines and keeping every other directive, including the static import of KMV.Program, because the code probably depends on them.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Dialog helpers from XLib.Forms.Dlg and unit formatting from DispUnit are the likely ones. A clean build is the real test, so I still need to check the file for leftover references. There is no runtime behaviour to pin down.